The connection and version-check code of claAppSynchroCRM still looks up its localized messages through a bare, unqualified GetText call. Other parts of the same partial class, and related files, are moving to one explicitly qualified localization entry point. These two routines should resolve their user-facing texts the same way as the rest of the class. The French default texts, resource identifiers and format arguments must not change. The messages shown when the server, the network, the SQL base or a version check fails must read exactly as they do today.

Tester_Connexion_Serveur builds its failure messages by calling GetText with Asy.IdRes, an empty key, a French default string and a string array of format arguments. There are several such cases: the SQL connection test, the missing network, the server connection (with m_oReflexDbServeur.Srv_Machine as argument), the uninitialised base, and the base disabled by its administrator. Controler_Version_Serveur does the same when the server version, client version or SQL update check fails. Some of those texts take the database name and machine as arguments. The results go into atl or _ErrorMsg, sometimes joined with vbLf or Environment.NewLine.

The problem is not in the messages. It is in how GetText is resolved. The call is unqualified, so which GetText it binds to depends on what the class inherits or imports. The sibling partial-class files are being changed to call Loc.GetText, so this file has to follow. Otherwise one partial class would mix two localization paths. If the unqualified GetText is later removed or made obsolete, this file would also stop compiling.

The smallest fix is to prefix every call with Loc. and leave everything else alone. That means the same Asy.IdRes, the same empty key, the same default strings and the same New String() {...} argument arrays. I could also clean up these calls, for example by giving them real resource keys as the other files do (c_idres_ constants, "Msg_6358"), or by dropping the empty arrays. That would change lookup behaviour and text, so it is out of scope here. The other files mix overloads: this file passes an explicit string array, while others pass extra arguments as a param array. Loc.GetText probably accepts both forms, but I need to check that the array overload exists and formats {0} and {1} the same way.

Edge cases are the concatenated messages. Two lookups are joined with vbLf, so both halves must be changed, or one half keeps the old binding. I also have to keep the ordering with _ErrorMsg. It is prefixed in some branches and replaced in others, and in the version-update branch the text is appended with &=. Trace calls to _oBag.AddTrace stay as they are, with their non-localized "Erreur : {0}" formats. Only GetText calls change. The control flow, including the odd assign-then-test-then-Exit Function pattern, stays as it is.

Elsewhere, I should search the whole project for remaining unqualified GetText calls, not just this class. One of the other files also referenced IdRes without the Asy. qualifier, which suggests there may be more inconsistent forms to find. I also need to confirm that Loc is reachable from this file through an import or namespace. The calls compile only if it is.

A test should force each failure branch, such as an unavailable server, no network, an uninitialised base or Srv_Enabled set to False. It should check that atl or _ErrorMsg matches the previous text exactly, including the substituted machine and database names and the line separators. A compile-level check that no unqualified GetText remains in the class would guard against regressions.